When two plan segments are compared, the check only says whether they join the same two points. It does not say whether the other segment runs the same way or the opposite way. Callers that need to line a matched segment up with this one cannot tell whether it must be reversed first. The comparison should report the direction of a match as well as the match itself.

Compare2d currently builds two flags with SupExtPoint3d.FuzzEquals, comparing in plan because the third argument is False. SamDir checks begin-to-begin and end-to-end. RevDir checks begin-to-end and end-to-begin. It returns SamDir OrElse RevDir, so the direction is worked out and then thrown away. A caller that wants to align a matching segment has to run the point comparisons again. I'll make the result an Integer: 1 for same direction, -1 for reversed (the caller can then call the existing reversal, which negates BulFac), and 0 for no match. This is better than adding a second method, which would repeat the FuzzEquals logic. The sign also reads naturally as a multiplier.

The same-direction test runs first, so a degenerate segment whose begin and end points coincide returns 1. That ordering should be pinned down. Changing the return type from Boolean to Integer breaks every existing caller, which probably test it with If or Not. Each one needs a look and should become a check against 0, or use the sign where it matters. Tests should cover identical, reversed, unrelated, and only-one-end-shared segments, and Z differences being ignored.